Kozijn data stored on a Revit element through PragmaXml comes back with non-ASCII characters mangled. For example, a material such as "Eiken geïmpregneerd" does not read back as written. Dutch names with accents, umlauts or diaeresis need to survive a save-and-load round trip intact.

Right now setXData writes the tree through a StreamWriter with Encoding.ASCII and decodes the buffer as ASCII, so any character above 127 turns into '?'. On the read side, getXData encodes the stored string as UTF-8 and then reads it back with an ASCII StreamReader, which mangles it a second time. The extensible storage field already holds a .NET string, so nothing forces ASCII here. I'll use UTF-8 on both sides. For the writer I'll pass new UTF8Encoding(false) so no BOM ends up in the stored value, because a BOM would otherwise show up as a leading character in the string. The buffer slice by Length stays as it is. The doc comment on setXData still says ASCII and needs to say UTF-8.

The test should write a Kozijn element with a Materiaal child whose value contains "ï" onto a wall inside a transaction. It should then read it back with getXData and assert that the exact string comes back. That covers both encode paths in one go. Data that was already saved in ASCII is probably still read correctly, since ASCII is a subset of UTF-8.